When a player's quest list has only one main quest, the follow-up main quest is never set up. The Ready quest that should appear never shows in the main quest list. If the list is empty, the code indexes into nothing. The next main quest should appear reliably, with no crash on an empty list.

Right now the block runs when mainQuestList.Count <= 1. That includes a count of zero, and the first thing the block does is read mainQuestList[0].quest_id to look up the first quest through safeQuestInfo.GetQuestData. On an empty list that is an out-of-range access. So the condition should be an exact == 1. The empty case then skips the block instead of crashing. Whether an empty list needs its own seeding path is something I still need to check.

The second problem is further down. The code builds newMainQuest from mainQuestInfo and sets the quest_id, a Ready status and contributionCount of 0. Then it discards it, because nothing stores it. I'll add it to mainQuestList right there, so later code and the UI see it.

A test should cover two cases. With one main quest, the list should end with two entries, the new one in Ready status. With zero main quests, nothing should throw.